The element view-state machine is hard to read and easy to misuse: one state carries several names (d, e, f, Normal, Arranged), and some view actions are opaque letters. I want a single meaningful name per state and action, with unchanged behaviour.

Right now the ViewState enum declares d, e and f as aliases of Included, Measured and Shown, with Normal and Arranged also equal to Shown, and g as an unclear trailing member. The layout code checks d and sends f, the control code checks Arranged or Normal, and this file mixes every spelling. In OnStateChanged, ViewAction.b sits in the same case as Invalidate, so it behaves identically. ViewAction.e sets Measured. ViewAction.f sets Shown. PerformLayout resets e, f or g to d. Since the values already coincide, renaming is cleaner than adding more comments or aliases.

I drop the aliases and rename g to Finished. I fold b into Invalidate and give the f transition a clear action name, Arrange. The e case goes away, so any remaining senders of ViewAction.e still need a look. Then I rewrite every comparison in the layout, column auto-resize, insertion-mark and property-change code to use Included, Measured and Shown. A test should check that Arrange leads to Shown, that Invalidate acts as b did, and that PerformLayout returns Measured, Shown and Finished elements to Included.